In the two places where the culmination moment is found by convolution, the local variable that holds the length passed to Data_processing.Svertka is named cutting_lenght_for_source_and_signal_svertka2. The name is misspelled, ends in an unexplained "2", and suggests a cutting length for source and signal. What it actually holds is the width, in points, of the convolution function, computed from the source's length coefficient and the declination. Please give it a name that says that, the same in both places, so the convolution setup reads correctly. Behaviour must not change.

The variable is declared in two parallel blocks of this class. Each first sets cutting_delta_for_median_filter and then computes an int from Source.lenght_source_coefficient_sec divided by the product of Math.Cos(delta_year_in_radian) and this.sec_in_one_point, rounded. In Svertka_regime.initial_signal mode both values are recomputed: the signal has been averaged down to roughly one point per second, so the divisor uses 1 instead of sec_in_one_point. The variable is then passed as the third argument to Data_processing.Svertka, right after the delta. It is not used anywhere else in either block.

The trouble is only the name. cutting_lenght_for_source_and_signal_svertka2 reads like a cut length applied to the source and the signal, and the "2" hints at a second variant that does not exist. In fact the value is the source's transit time through the beam, in points, scaled by 1/cos(delta), which is the size of the kernel Svertka convolves with. Someone reading it next to cutting_delta_for_median_filter could easily mix the two roles up. I am calling it size_of_svertka_function_points, which names what it is (the size of the convolution function) and its unit (points). Keeping "svertka" ties it to the method it feeds.

I am limiting this to renaming the local in both blocks, the declaration, the reassignment in the initial_signal branch and the call argument. I am not touching cutting_delta_for_median_filter, the misspelled lenght_source_coefficient_sec on Source, or Svertka's parameter names. Those reach other files, and renaming Source's field would be a wider change than asked. It would also be tempting to pull the duplicated computation into a helper, since both blocks repeat it nearly verbatim. I am leaving that out so this stays a pure rename with nothing to review for behaviour.

The two blocks must stay consistent. The first has a scintillation-mode comment describing a delta and a length in raw points. The new name still fits that wording, so the comment can stay. Because each declaration is scoped to its own block, reusing the same name in both creates no conflict. I should check that nothing else in either block already uses size_of_svertka_function_points. Within the lines I am changing there is no collision.

Edge cases don't shift: the rounding, the cos(delta) scaling and the initial_signal override are untouched, so the same integer reaches Svertka in every regime. Only the identifier differs, and the compiler will flag any occurrence I miss, since the old name will no longer be declared.

No new test logic is needed. If tests exist for this path, they should confirm that for a fixed record and source the culmination_moment_number_in_filtred_record result, and cutting_from_beam_is_correct, match what they were before, in both the initial_signal and scintillations regimes. That pins down that the argument passed to Svertka is unchanged in each mode.